Launching the language client with the "/auto" argument opens the sync result dialog before the application has loaded its configuration file. The dialog therefore cannot use the configured settings when it runs an automatic sync. Running with "/auto" should show the sync results based on the configuration loaded from the config file, just as a normal startup would.

In OnStartup, the "/auto" check runs first. It looks only at the first argument, case-sensitively, and opens SyncResultWindow with closeWhenDone: true as a modal dialog. Only after that dialog closes does startup check for ConfigurationState.DefaultFilename, load it with an XmlTextReader and assign Global.Instance.MasterConfiguration. The dialog reads that configuration, so it runs against whatever MasterConfiguration holds before the load. That is the bug. The fix is to move the "/auto" block to the end of OnStartup, after the load-or-shutdown branch. I am keeping the same argument test and modal behaviour.

One edge case: when no config file exists, the else branch shows a message and calls Application.Current.Shutdown(), but OnStartup keeps running. The "/auto" dialog could still be constructed after that. It probably needs a look, maybe by returning right after Shutdown. A test should launch with "/auto" and a valid config and check that the dialog sees the loaded MasterConfiguration. It should also check what happens with "/auto" and no config file.